The XPath tool's document handling loses or misreports work. Typing in the XML box does not mark the document as changed, so closing can skip the save prompt. Cancelling the Open dialog reloads the current file and throws away edits. Choosing Yes at the close prompt and then cancelling the save still closes the window. Format keeps the old line breaks and indentation instead of re-indenting. The tool should track unsaved edits reliably, leave everything alone when Open is cancelled, stay open when a save does not happen, and produce freshly indented XML.

The only place `_IsDirty` becomes true is the CLR setter of `FormattedXml`. The text box reaches the value through a binding, though, and a binding writes the dependency property directly, so it never runs that setter. An edit in the view leaves the document looking clean. I want a change callback on the `FormattedXml` registration that sets `_IsDirty` on the instance, because that callback runs for every write path. A static callback receives the `DependencyObject` and casts it to `ModelView_MainWindow`. I keep the setter's own assignment; it does no harm.

This callback also fires for programmatic writes, so ordering matters. `NewExecute` clears the flag and then empties the text, which would now leave the new document dirty. I swap the two so the flag is cleared last. The open path has the same issue: `GetSaveFileName` clears `_IsDirty` before the file is read into `FormattedXml`. I still need to check whether the read assigns the property and, if so, clear the flag afterwards. I also need to check every other code path that writes `FormattedXml`. Format writes it too, but that really is a change to the text, so marking the document dirty there is correct.

For Open, the code calls `GetSaveFileName` and then tests `!string.IsNullOrEmpty(_FileName)`. On cancel the previous name stays, so the test passes and the old file is read again over the user's edits. The simplest fix is for `GetSaveFileName` to return whether the dialog result was OK, and to read the file only on true. Remembering the old name and comparing would fail when the user deliberately picks the same file again.

On close, choosing Yes calls `SaveCommandExecute` and then falls through to the close event whether or not anything was saved. After the save I check `_IsDirty` and return if it is still set. That relies on a successful save clearing the flag, which I should confirm in the save path; a cancelled or failed save leaves the flag set and keeps the window open. I update the comment to describe this. For Format, `XElement.Parse` with `LoadOptions.PreserveWhitespace` keeps the existing whitespace text nodes, so `ToString` cannot indent anew. Switching to `LoadOptions.None` drops them. The side effect is that whitespace-only text content is also dropped, which is acceptable for a reformat. The parse-failure behaviour stays the same.

Tests should check several things. Setting the property through `SetValue`, as a binding would, marks the model dirty. `NewExecute` leaves it clean. Format turns a single-line or oddly indented document into an indented one. The Open and Close paths are harder to test because they show dialogs; they may need manual checks unless the dialogs can be abstracted. Alongside this work, the processing-instruction parsing and self-closing sibling counting in `XmlHelper` are being fixed, with tests for those in the test project.